The game-screen tests keep their own private helper for finding a view in the scene, a thin wrapper over Unity's object lookup. Every other screen lookup in these tests (tapping, going back, reading locale strings) already goes through the shared Views test helper. Having a second, local way to locate Purchase, Pause and Gallery means two lookup paths that can drift apart. If the shared one later changes (say, to handle inactive objects or a different root), these tests would quietly keep the old behaviour. These tests should find views the same way the rest of the suite does, and nothing they check should change.

Right now the test class declares a private static Find<T> constrained to Object, which simply returns Object.FindObjectOfType<T>(). It is used for every check on whether a popup is open: Purchase after a hint or plus press, Pause after the pause button, the Pause instance passed to Views.Tap for Resume, SkipLevel and the scene-changing buttons, and Gallery both in a StepUntil predicate and when reading its Title text. Everything else these tests do with the UI already goes through Views: Tap, Back and Locale.

That split is the problem. The presence checks, NotNull after opening and Null after Back or Resume, are the core assertions of these tests. They run on a private lookup that nothing else in the suite shares. Views is the test-side facade for the UI, and it already offers a generic Find. So the local helper duplicates it and only invites drift. If Views.Find ever scopes its search differently, these tests would assert against a different notion of "the popup is open" than the rest of the suite.

The fix is to delete the local Find<T> and call Views.Find<T>() at every site. I prefer this to keeping the local helper and making it delegate to Views. A one-line forwarder adds nothing and leaves a second name for the same thing, which is exactly what I'm trying to remove. I also don't want to push the FindObjectOfType call into Views myself. Views.Find already exists, and changing its implementation is outside this test file's concern.

Before swapping, I need to check that Views.Find<T> behaves the same in the ways these tests depend on. The Null assertions after Back, Resume or a scene load rely on the lookup not returning destroyed or inactive views. FindObjectOfType skips inactive objects, and Unity's overloaded null check treats destroyed objects as null. If Views.Find searches inactive objects too, or caches a reference, the Null checks after closing Pause, Purchase or Gallery could start failing, or worse, pass for the wrong reason. The StepUntil predicate for Gallery also needs Views.Find to return null until the gallery actually appears, not some pooled inactive instance. I should also confirm its generic constraint accepts Purchase, Pause and Gallery as they are used here, including member access on the result such as pause.WorldName, pause.LevelName and the Gallery Title.

Nothing else has to change. With the helper gone, the Object alias or using it relied on may become unused, and I should check whether anything else in the file still refers to Object. The reflective State property and the Press helper stay as they are. The assertions themselves keep the same expected values.

No new test is needed, since this is a refactor of test code. The existing tests are the pin. The hint paths must still see a Purchase open with no gems charged and no hint counted, and see it gone after Back, and the plus path must still see a Purchase open with the game paused and the gem counter hidden. Pause must open and close on Resume and on a double Back. SkipLevel must leave no Pause and fire no complete event. Gallery must appear within 60 steps and disappear after Back. If all of these pass unchanged on top of Views.Find, the lookup is equivalent for what these tests assert.